In the equip path that takes a parent, the local variable `leaveRoot` holds the parent, or the parent's owning Equippable when the parent is an instance. The name suggests something about leaving or unequipping, and it makes the permission checks and the equipped event hard to follow. Please rename it so it clearly says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the core modules.

Right now `leaveRoot` starts out as `parent`. When `parent` is an `EquippableInstance`, it is reassigned to `parent.ParentEquippables.First()`. After that it serves three purposes. It is the target of `hasUpgrade` when `root` is an `UpgradeVG`, and of `hasSubEquippable` otherwise. It is compared with `root` to decide whether `InvokeItemEquipped` reports a null parent. And it is the parent that event reports in every other case. In all three uses it means "the parent, resolved to its root". The word "leave" has no connection to any of them, and a reader could easily think it relates to unequipping.

I'm renaming it to `parentRoot`, which states its meaning directly. I considered reusing `root`, but that name already refers to this item's own root, and the code compares the two values. I'm also updating the comment above that comparison so it uses the new name. Since this is a pure rename, evaluation order, the early `CanEquip(parent)` return, and the case where `parent` is null all stay the same.

Tests should cover three things. First, an instance parent whose root forbids the item or upgrade: the call returns false. Second, a case where equipping to the item's own root fires the event with null. Third, a normal equip where the event reports the resolved root and not the instance.